Several column names used in transaction code are not members of the column-name enum in SyvoDex.Transactions: CGSTAmount, DiscAmount, IGSTAmount, ProductAlias, ProductId, Qty, SGSTAmount and UserId. Code that wants to look these columns up by enum member cannot. They need to be added, spelled exactly like the table columns.

The enum ends with DisableSmartInvoicePrompt. The comment under it says table column names are looked up by member name, so a member's spelling has to match the column exactly. Callers elsewhere probably need to refer to the tax amounts (CGST, SGST, IGST), discount amount, quantity, product id and alias, and user id. Today they would have to hard-code strings, which drifts from the convention. The BrasaVio enum is being extended the same way, and GalveFen callers are moving to calling ToString() on enum members. That suggests these names are meant to be used the same way.

I append the new members after DisableSmartInvoicePrompt rather than inserting them mid-list. That keeps existing ordinal values stable in case anything stores or compares them. I still need to check whether any code relies on the numeric values. Each spelling must match the real column, including case. I also need to confirm that none of these names already exists in this enum, since a duplicate would not compile. A test should check that each new member's ToString() output equals the actual column name in the table.